Explosion sprite sheets for NPCs start on whatever frame the global clock happens to point to. Often the first visible frame is mid-sheet or near the end, so the explosion looks clipped or vanishes almost at once. Each explosion should play from its first frame at the moment it spawns, so the full animation is seen every time.

Right now NPCExplosion.Update computes the frame as Time.time times framesPerSecond, modulo tileX*tileY. Because Time.time is global, an explosion spawned at an arbitrary moment lands on an arbitrary tile. If that tile is the last one, the renderer hides straight away and the object is destroyed half a second later, with almost nothing shown. The fix is to record the time in Start next to enabling the renderer, and to index by the time since then. I could reset Time-based state some other way, but a per-instance start timestamp is the smallest change. It also keeps the existing modulo and last-frame logic intact. tileX and tileY still have to be above zero.

AnimatedAtlasWithDelay has the same flaw after each pause. It needs a pass start that is set in Start and reset when reactiveAnim resumes. Its comment in animate and the file comment here need updating too. A test should check that a freshly spawned explosion shows tile zero: offset x of 0 and y of 0.5.